Finding a facility address while the server is unreachable crashes the app instead of offering a retry. The facility request should fail the same way other requests do, by showing the usual request alert with a retry. Once the server is back, retrying and requesting again should bring up the list normally.

In both facility screens, RequestFacilityClick is an async void event handler. It catches only AggregateException, which is how validation errors arrive, and hands it to HandleError. When the server is down, the request probably throws a ServiceException. Nothing catches it, so it escapes an async void method and takes the app down. The handler's own doc comment says as much. The natural fix is a second catch for ServiceException that calls HandleException, which probably raises the base request alert with the RetryButton. A broad catch of Exception would hide real bugs, and pushing the failure into an AggregateException would mix service errors with validation errors, so I avoid both. The existing finally block still pairs OnAfterRequest with OnBeforeRequest, and I update the doc comments to match the new behaviour.

I add this to the existing app test. It selects the facility_list item, fills in the customer and installation numbers, stops the server, taps facilityRequestButton and asserts that RetryButton appears. The server is restarted in a finally block so a failing assertion doesn't leave it down. Then it taps retry, requests again, expects facility_list with 3 rows, and checks that Phone.Crashes is empty.